Several identifiers in the MU1N tool are misspelled. The counter labels read lblNomalCnt and lblNomalCntRA, the data fields read nomalCnt and nomalCntRA, the graph noise setter is noizSet, and Form1 uses resoceNo and modeItem. These names make the code harder to search and read, and they invite new code to copy the typos. The CSV log header also prints "nomalCnt" and "nomalCntRA" as column names, so the typo reaches files that users open. Every one of these names should be spelled correctly. The form layout, the counts shown and the logging behavior must not change.

The designer file for the count group box declares and initializes two labels, lblNomalCnt and lblNomalCntRA. They sit inside gBoxCnt next to lblCnt, lblErrCnt and lblErrCntRA. Each has a fixed-single border, right-aligned text of "0", a location, a size and a TabIndex of 3 or 7. Both the Name property string and the "// lblNomalCnt" header comment carry the misspelling. The code-behind fills them from dt.nomalCnt and dt.nomalCntRA. Those struct fields, with the comments 正常回数(@CR) and (@RA), have the same typo.

Nothing is broken at runtime. This is only a naming fix. The "Nomal" spelling has spread into field names, control names, the designer-generated code and the CSV header string. So I want one consistent pass, not a partial rename that leaves both spellings around. I'm also fixing the other obvious misspellings in nearby files: noizSet becomes noiseSet on the graph type, resoceNo becomes resourceNo in Form1, and modeItem becomes modemItem, since it holds a MODEM.ITEM.

In the designer I'm renaming the field declarations, the constructor calls, the Controls.Add calls, the property assignments, the section comments and the Name strings together. The Name string matters for anything that looks controls up by name, so it has to match the new field. I'm keeping Location, Size, TabIndex, Text and TextAlign exactly as they are, so the layout and tab order stay the same. I'm editing the designer text by hand, not through the designer, because a designer round-trip could reorder or regenerate unrelated lines. If the form has a .resx with entries keyed by the old names, it probably needs checking too.

Outside this file, the code-behind references change with it, and so do the RssiStr calls that test dt.nomalCnt > 0 and dt.nomalCntRA > 0 for the averages. noizSet has to be renamed where it is defined in the graph class, and that file still needs a look to find it. Form1's resourceNo rename covers the constructor parameter, the readonly field, the SYSTEMFILE calls, the window title and the port-name choice. The modemItem rename covers the graph type setup and the AirTask/AirTaskOther channel bounds. All of these are compile-time names, so the compiler will catch any reference I miss.

One change does reach users. The CSV header now says normalCnt and normalCntRA. When the file doesn't exist yet it is created with the new header. An existing file is only appended to, so an old log will keep its old header while new rows still go in the same column order. Any script that reads columns by header name would need updating. I'll accept that, because the header should match the code.

A test should check a few things. The project should build with no leftover "Nomal", "noiz", "resoce" or modeItem references. The count box should look and behave the same. After a run, lblNormalCnt and lblNormalCntRA should show the same counts the old labels did. The average RSSI labels should still switch on only when the normal count is above zero. A new CSV file should start with the corrected header.